Reading text from the clipboard in the grid helpers goes through the WPF clipboard API, although these are WinForms DevExpress grid utilities. It should use the WinForms clipboard instead, so the library probably no longer needs the WPF assemblies just for this. What gets pasted must stay exactly the same.

GetClipboardData currently declares a System.Windows.IDataObject and fills it from System.Windows.Clipboard.GetDataObject. It checks Windows.DataFormats.Text, which resolves to the WPF DataFormats. If there is no data object it returns "". If text is present it returns it through CStr, and otherwise it returns "". WinForms has the same API in System.Windows.Forms: IDataObject, Clipboard.GetDataObject, GetDataPresent, GetData and DataFormats.Text. So I can swap the namespaces and keep the logic as it is. Clipboard.GetText would be shorter, but keeping the data-object form preserves the Nothing guard and the text-format check unchanged.

The STA requirement in the doc comment still holds, because the WinForms clipboard also needs an STA thread. Once this function no longer uses them, I need to check whether anything else still uses PresentationCore or WindowsBase before dropping those references. A test on an STA thread should cover three cases: text on the clipboard comes back unchanged, non-text content returns "", and an empty clipboard returns "".